The results screen has no tests. It saves stage progress, best times, phone counts, points and stars, and it decides which stage loads next, including the lite-version cutoff and the end after stage 10. Tests should pin all of this down, and writing them should be easy.

The base test class can already load a scene with Carregar and find components with Achar. But some new results tests need two more steps. One is loading a stage and letting it run until the player responds. The other is building a fake obstacle or pickup, such as the key, which is a tagged collider with a sound of the same name. I'll put both in the base class as small static helpers. I don't want them copied into each test. A test can then call Jogar to get the PlayerControl, or call Objeto("chave") and send it to the player through OnTriggerEnter.

The 2.5 seconds Jogar waits is a guess at how long the stage takes before it answers input. Stage tests will probably depend on it, so it should stay in one place. A test of the best time should check a slower second run. That run must leave melhorTempo alone, now that Stats reads it back with GetInt to match how it is written.